A test that clicks "yes" on a popup leaves the popup and the global UI and game state alive after it finishes. The next test's game then starts with that leftover popup, so tests interfere with each other. Each test should clean up after itself so later tests start clean.

The test builds pointer event data and sends pointerUp and pointerClick to the yes button through ExecuteEvents.ExecuteHierarchy. It then calls Step and asserts that popup.getResult() equals UIPopupWindow.YES. Nothing tears down what the game set up. UIGlobal's uiManager still holds the popup, and UIGlobal and GlobalData stay initialized. GameMain.OnDestroy probably does this cleanup in a normal run, but it apparently does not happen between tests, so state leaks into the next test.

I'll copy the teardown from GameMain.OnDestroy into the test. That means calling uiManager.absoluteDeleteAll(), then UIGlobal.Terminate() and GlobalData.Terminate(). I have to read popup.getResult() before the teardown, because deleting the popup could invalidate its result. The assert also has to run after cleanup, so a failed assert can't skip the teardown. I still need to check whether the other tests in this suite need the same treatment. A test that runs right after this one and expects no popup would show that the fix works.